The audit store library now uses a single shared set of sort-column names across all audit views, and the configuration-changes audit control no longer builds against it. It still refers to the old per-entry sort names. Please bring the control back in line so it compiles and still sorts the configuration-change list by date, user or configuration section in both directions. This matters because the audit pages ship together and one broken control blocks the web build.

Right now the control starts with `sortByColumn` set to `SortColumn.ConfigurationEntryChangedDateTime`. In the sort switch it picks between a plain member and a `D`-suffixed member, depending on whether `sortingDirection` is 0. It does this for the date, modifier-name and configuration-section columns. Those names no longer exist in `Store.Audit.SortColumn`, which now has direction-explicit pairs. The sibling controls are moving to the same vocabulary, such as `DateAsc`/`DateDesc` and `UserNameAsc`/`UserNameDesc`. I map each plain member to its `Asc` counterpart and each `D` member to `Desc`. That gives `DateAsc`/`DateDesc`, `UserNameAsc`/`UserNameDesc` and `SectionAsc`/`SectionDesc`, and the default becomes `DateAsc`. This keeps the old pairing one-to-one and does not reinterpret directions during a rename.

I also drop the `BradaTro.Ada.DirectoryEngine` and `BradaTro.Common` imports. They are probably unused here now, or they bring in names that would clash with the audit types. I still need to confirm nothing else in the file relies on them.

One thing needs a closer look. The comment above the date case says index 0 of the date order list means "latest on top", yet direction 0 maps to `DateAsc`. A test should check which order index 0 actually produces for each of the three columns. It should also check that the initial load, with no sort selection, behaves the same as before.